Three small boundary mistakes need fixing. When a carrier-gas pressure alarm or a switch alarm clears, the carrier flow should come back on if gas saving is disabled (TimeFlow zero or negative), or if the gas-saving limit has not yet been reached. Today a disabled gas saving can stop the flow from restarting, and reaching the limit exactly still restarts it. A channel result of exactly 1000 should count as out of range, as larger values already do. Setting a negative heater preheat should not tell the autorun check that preheat is on.

Both alarm-recovery paths, pressure and switch, use the same guard before calling PelbenorCom.SetOut(36u, 0u). The flow restarts only if the other alarm is clear, bit 32 of DigitalOutputs is off, and `_flowTime <= _config.TimeFlow * 2`. With TimeFlow at 0 or below, meaning gas saving is off, that comparison probably fails as soon as `_flowTime` has grown past zero, so the flow stays off even though there is no saving limit at all. The `<=` also lets the flow restart at the very moment the limit is reached, and at that point gas saving should already hold it off.

I want both guards to read "gas saving off, or still under the limit": `_config.TimeFlow <= 0 || _flowTime < _config.TimeFlow * 2`. I change both places the same way, because the comment says one path mirrors the other, and whichever alarm clears last must behave the same. I could give TimeFlow a large sentinel value for "off", but the comparison is clearer and matches how the setting is described. The other two conditions, `_noSwitch`/`_noPressure` and bit 32, stay as they are.

In the result list, the raw channel values and the factor-corrected values are both turned into NaN when they exceed 1000, after the text has been formatted. A value of exactly 1000 currently passes through as a number. I make both checks `>= 1000` so that the boundary value is treated as out of range, matching the other values. The displayed text still shows the formatted number, because the NaN is applied afterward, and I leave that order alone.

In the heater preheat setter, the value is clamped to 0 when negative, but `Heater.AutorunCheck` is given `value != 0`. A negative input therefore reports preheat as active while the stored value is 0. Passing `_heaterPreheat != 0` makes the check agree with what is stored. Tests should pin down the following: the flow restarts after an alarm clears with TimeFlow 0 and a large `_flowTime`; it does not restart when `_flowTime` equals TimeFlow*2; results of 1000 become NaN while 999.9 does not; and a preheat of -5 calls AutorunCheck with false.